The code carries small naming and clarity problems. There is a misspelled local `listenner` in the controller's Start loop, and a throwaway `cam` variable is used only to hand `Camera.main` to `CameraHelper`. The same kind of clutter appears elsewhere. I want these cleaned up so the code reads correctly, with no change in behaviour.

In Start, the controller stores `Camera.main` in a local `cam` and then passes it straight to `CameraHelper.SetMainCam`. Nothing else in the lines I'm touching uses `cam`, so passing `Camera.main` directly is simpler and does the same thing. In the loop over children, the local holding each child's `IEventListener` is spelled `listenner`. It is checked for null together with `activeInHierarchy` and then added to `listeners`. I'm renaming it to `listener` in all three places. The condition stays exactly as it is, and so does the pairing with `listenerGameObjects`.

This belongs to a wider tidy-up. `m_WaningBG` in WarningEffect becomes `m_WarningBG`. An unused `cam` local in a BehaviourStart is dropped. Locals named `gameObject`, which shadow the component property, become `effectObj` in the effect spawners. These are purely local or private renames, so there is no serialized field or public API to migrate. The existing behaviour (listener collection, camera registration) should simply still hold, and a compile plus a play-mode smoke check is enough.